When the marker detail dialog for a task is opened and then cancelled, the undo history seems to be left in a bad state. A marker change made right after that cannot be undone, because the quick Undo button stays disabled. Cancelling the dialog should leave the history as it was, so that later changes are still undoable.

Before showing the detail window, the WinLayer code that modifies markers probably opens an undo group in _oPlanning.Historique. On the OK path that group gets validated. When ShowDialog returns anything other than DialogResult.OK, the code only calls tache.Decharger() and returns, so the group is never closed. The next marker change is then probably recorded inside that stale open group and never committed as its own undoable step, which is why rbtQuick_Annuler stays disabled. The fix is to call Historique.Valider_Groupe on the cancel branch too, passing _frmGantt.GetDateGauche() and GetListeTacheSelectionnee() the same way the OK path does, and to do it before unloading the task. I still need to check that validating an empty group adds no spurious undo entry.

The test configures a type-3 marker numbered 2 labelled "Plaque" and clicks the first bar. It calls Action_Nodes_Modifier_Marqueur(2) and asserts that exactly one frmDetailMarqueur opens, which is then cancelled. It then calls Action_Nodes_Modifier_Marqueur(1) and asserts that the quick Undo button is enabled.